Code that checks whether an analysis step has completed compares against a different state name at each call site: PassedSuccessfully, Completed, Done, Accepted, Pass, Complete, FinishedSuccessfully. That makes "finished" checks hard to trust and keep aligned. Every call site should test one shared finished state, so they all agree.

In this file, two places decide whether an analysis has finished. The state-change handler refreshes shading and labels when the step reaches an end state, and the first of those end states is PassedSuccessfully. The matrix-building loop adds a row only for models whose state is PassedSuccessfully. Elsewhere, the same idea is written as Completed, Done, Accepted, Pass, Complete or FinishedSuccessfully. The always-accepted step also reports Accepted. Because of these mismatches, a model that reports one name for success is probably missed by code that checks for another.

The enum is converging on a single Finished value. Here I swap PassedSuccessfully for Finished in both places. The other end states, FailedPostStore, ResultsLost and ExecutionCancelled, stay as they are. The row index still advances only for finished models, so the matrix keeps having no gaps. The remaining call sites and the enum definition have to move together with this file. A test should pin down two things: a finished model yields a matrix row and triggers the refresh, and a cancelled model triggers the refresh but yields no row.